Seeking in recorded history by time is unreliable. `SeekToPosition` measures every page against the first page of the file, but that is a header page with no real granule position, so offsets come out wrong. The search can also land on the wrong page, match on leftover bytes from an earlier read, or loop forever once its step shrinks to nothing. It should measure from the first page that carries frames, land on the page it actually found, and report Failed rather than hang or return a bogus position when no page fits.

Right now `SeekToPosition` calls `SeekToStart` and then does a single `ReadOggInfo` to take `granuleB` as the base. The comment says this skips the header, but that first page is a header page with no meaningful granule. The stream starts with two header pages: the header, then the comment and setup. So I read three pages and keep the granule from the third, the first frame page. If any of those reads fails, I return Failed as before.

The binary search has several faults. When a sync pattern is found at `delta`, I add it to `curPos` but never move the file there. `varFile.Read` has already advanced past the 8192-byte block, so `ReadOggInfo` parses from the wrong place. I need an explicit `Seek` to `curPos` first. A short read near the end of the file leaves the tail of `varHelper` holding bytes from an earlier probe, and the search can match on those, so I zero everything past `red`. `max` halves each round, and once it reaches zero `curPos` stops moving and the same spot gets probed forever. I bail out with Failed at that point. The existing `break`s on an empty read or a failed `ReadOggInfo` drop to whatever follows the loop, which probably doesn't signal failure. I turn those into `return SeekResult.Failed` so callers can tell. The doc comment needs to say that Failed is a possible result.

The index-0 quirk stays as it is: a match at the very start of the buffer still counts as not found. Callers of `SeekToPosition` probably need a look to make sure they handle Failed. Tests should cover a time just past the first frame page, which must resolve against that page's granule. A time beyond the end of the file must return Failed rather than spin. A small file where probes hit short reads must not match stale buffer contents. After a successful seek, the file position must sit at the page the search found.